Code 128 validation accepts values that contain an embedded NUL character when Code Set B or Code Set C is selected, even though neither code set can encode it. Such values should be rejected with the usual unsupported-character error, so bad input is caught at validation rather than slipping through.

Today the Code Set B and C branches find the first bad character with `FirstOrDefault` and treat a result equal to `default` as "nothing wrong". The trouble is that `default(char)` is '\0'. When the offending character is itself a NUL, `FirstOrDefault` returns '\0', and that looks the same as finding nothing. `IsCodeBSupported` rejects a NUL, and `char.IsAsciiDigit` does too, so the predicate does flag it. The comparison then throws that away. The comment in the C branch claims a NUL would be caught, but that is wrong.

I'll make the pass/fail decision with `value.All(...)` using the same predicate. I'll keep `FirstOrDefault` only to fill in the character and the U+XXXX code in the message. When the first invalid character is a NUL, the message correctly reports U+0000. Scanning twice costs little on these short values. I'll drop the misleading comment.

The same pattern appears in several other validators, including Code 39, EAN/UPC, Interleaved 2 of 5, ITF-14 and the supplement check. Those need the same treatment, and I should still check for other uses.

Tests should cover these cases:
- Code Set B with a value containing "\0" returns an error.
- Code Set C with an even-length value such as "1\0" returns the digit error.
- Values that are fully valid still pass.